When ServiceJaldevik.exe runs with an argument under Mono, its configuration window (MainForm) fails while it is being built. Setting the ServiceController's ServiceName throws because Mono has no service manager. The form should build and work normally on Mono, so its settings can be edited, saved and tested there.

Today InitializeComponent creates SvcCtrl with the parameterless ServiceController constructor. Further down, in the designer block, it assigns ServiceName = "Service Jaldevik". On Mono that setter throws because there is no service manager behind it. So constructing MainForm fails before the window exists, and anything that does `new MainForm()` breaks, including the planned tests that save fields and read them back. Catching the exception around the assignment would leave the controller without a name. Instead I pass "Service Jaldevik" to the constructor that takes a name, which gives the controller the same name without going through the setter.

I keep the old assignment as a commented line with a note explaining why, so a designer regeneration that brings it back is easy to spot. On Windows the controller ends up named the same as before. Code that later queries the service, probably through T_Svc, still needs a look on Mono, because querying status may also fail there. A test should construct MainForm twice, save through Btn_EnregClick, and check that the fields read back.